In this grid test, the grid lookup and the slow-searching Dijkstra run are built every time, even when `slowSteps` is false and they are never used. That setup should happen only when slow stepping is requested, so the fast path stays lean and clearly separate.

Right now the test paints the cells and then always looks up "Grid", gets its `SquareGrid` component, and constructs a `Dijkstra` in `SLOW_SEARCHING` state from cell (0,0) to (4,0). After that it loops while `slowSteps && !slow.IsDone()`. When `slowSteps` is false the loop never runs, but the lookup and construction still happen. Depending on what the `Dijkstra` constructor does to the grid, that may be wasted work or an unwanted side effect on the fast path.

I'll wrap both the lookup and the construction in an `if (slowSteps)` block and make the loop condition just `!slow.IsDone()`. That keeps `grid` and `slow` scoped to the only branch that uses them. `PressUntilPath()` still runs afterwards in both cases. Nothing else in the test needs to change. Both parameter values should still reach the same path-found outcome, and the false case should no longer depend on the grid lookup succeeding.